Distance calculations in the character controller's miss-bullet code are cluttered with casts that add nothing. The code should read plainly and stay consistent with cleanup elsewhere in the project. Behaviour must stay exactly the same: distances are still measured in the 2D plane, ignoring z.

In CreateMissBulletSkill and the touch-driven miss-skill path, the code explicitly casts positions to Vector2 before passing them to Vector2.Distance. Vector2.Distance only accepts Vector2 arguments, and Unity's Vector3 converts implicitly to Vector2 by dropping z. So the compiler already does the same conversion, and the casts only add noise. The same kind of tidy-up, folding a redundant Vector2 initialization into one declaration, is going into the random-object spawner, so I'm keeping the style consistent.

Removing the casts leaves the result unchanged. transform.position and targetSelect.position still lose their z component the same way, and touchInput converts implicitly whether it is a Vector2 or a Vector3. There is no overload ambiguity, because Vector2.Distance has a single signature. The division-by-zero guard on equal x and the angle logic stay as they are. No test should see a difference. At most, a check that the miss-bullet distance for a target with a different z matches the pure xy distance would pin this down.